When MYOB refuses an upload, the exception we raise keeps only the error code and message from MYOB's first error. The error's name and its additional details are dropped, so users and support lose the context that explains why MYOB rejected the request.

MyObUploadException is built from MYOB's response body. When the body parses to an error, it takes that first error's ErrorCode into Code and its Message into the message. Anything else in the body becomes the message as a whole. The error object also carries Name and AdditionalDetails, and today nothing reads them. The additional details often say which field or record is at fault, so losing them makes rejections hard to act on.

I'll read both fields where Code is read, with the same null-conditional ToString, and expose them as read-only properties: Type for Name and Detail for AdditionalDetails. I won't fold them into Message, so callers that show Message see no change. When the body isn't an error, or the fields are missing, both stay null. Callers that show or log the error will probably need to use the new properties, and that needs a look. The class summary should describe the new fields. Tests should build an exception from a body that has all four fields, one that lacks Name and AdditionalDetails, and a plain-text body.